Saving and loading add-on settings has several rough edges. When an add-on's section in the shared UnrealTournament.ini runs straight into the next section with no blank line between them, the other section's keys are read as this add-on's settings. Writers to the settings and INI files can be left open after a failure, so the files stay locked. Writing the .int file can throw an unhandled error. A failed write of the keys to the shared INI is silently ignored. A failed save still closes the form and throws away the edits. Each of these should be reported or handled properly.

Right now, when settings live in the shared UT INI, the code finds this add-on's section header with IndexOf on GetINISection() and then keeps every following line until the first empty string. That assumes the file always has a blank line before the next section. Hand-edited or tool-written INIs often don't, so the scan runs into the neighbouring section and its keys end up in the settings row. I'll also stop the scan at any line that starts with "[", and update the comment so it names both stopping points. A missing section still leaves the list empty and the defaults stand. Real key lines don't start with a bracket, so the extra condition shouldn't cut anything off early.

The writers are the next problem. In the finally blocks, swOutput and swOut are only set to null and never closed. An exception partway through a write leaves the handle open until the garbage collector runs. That locks the file and can lose buffered text. Closing each writer in finally, guarded by a null check, fixes both places without changing their return paths. The .int writer is worse: it creates a StreamWriter with no protection at all, and it skips the Close if a WriteLine throws. A using block wrapped in try, reporting through aha.doException and returning early, fits how the rest of the code already reports errors. It also stops the publish status item from being updated for a file that was never written.

After a save, WriteToUT runs when chkApplyUT is checked and a system tree item exists, and its result is thrown away. It probably returns false on failure already, since there's a catch that returns false near the writer. I'll check that. Then I'll show "Sorry, could not write the keys to " plus UT.UT_INI when it fails, using the same aha.doMsg and MessageBoxIcon.Hand pattern. The existing test that counts dialogs will need to expect this message ahead of the "close any open mutator windows" one.

The close-time validation path calls SaveSettings and then returns true no matter what happened. I don't want to change SaveSettings' signature and ripple that through its callers. SaveSettings already turns Apply off only after the file is written, so I'll force ApplyButton.Enabled to true first and return the negation afterwards. A failed save then leaves Apply on, returns false, and keeps the form open with the user's edits intact. A comment should explain this trick, because it isn't obvious from the code.

Tests should cover four things. A section followed directly by another header, with no blank line, must load only its own keys. A failed write to the UT INI must show the new message. A failed save must keep the form open. Finally, each settings file written must be free to reopen or delete right after the write.